On the level select screen, picking a different level currently refills the details card that is already showing and slides that same card back in, so the old level's details never visibly leave. The change of level should fill the hidden card with the new level, slide it to the middle, and move the shown card out still holding the previous level. Separately, after playing a level in one world, opening another world should show that world's own first level, not the last played level, and reopening the first world should still show it. Both cases must raise no errors.

In levelListController.UpdateLevelDetails, the first change of level writes the new title, high score and challenges into Level Details 1, the card already on screen, and then slides that card back in. Because one card does both jobs, the two-card layout is wasted and the outgoing level's details are overwritten the moment the selection changes. I want the controller to track which card is visible and fill the other one, so Level Details 2 shows "Woods 2", "HIGH SCORE: 4321" and the challenge lines while Level Details 1 keeps "Woods 1" on its way out. The swap has to alternate correctly on later changes too, so the roles flip each time rather than always writing into card 2.

The second problem is the last played level. When the level list opens, it probably picks the last played level without checking which world it belongs to, so after playing 1_3, opening World 2 would try to select a level from World 1. I plan to honour the last played level only when its identifier belongs to the world being opened, and otherwise fall back to that world's first level. Then World 2 opens on "Canyon 1" with currentlySelectedLevel "2_1", and World 1 still opens on "Woods 3". Tying this to the world check, rather than clearing the saved value, keeps the memory for when the player returns.

The existing select test should assert the new card's contents straight after the click, then after half a second that Level Details 2 sits at the position of Details Middle and that Level Details 1 still reads "Woods 1". A new test should unlock world 2, play 1_3, and open both worlds in turn, checking the shown title and the selected level, and ending with NoErrors.